Several scripts use the vague name `temp` for values that mean something specific: a level index in level selection, a torque value in the car controller, and an instantiated menu copy in the main menu. Readers have to work out what each one holds. Rename them so the code says what they are, with no change in behaviour.

In `CheckIsLocked`, the parameter `temp` is the index of the level the player picked. The method compares it with `unlocklevel` and, if it is below that, stores and loads scene `temp + 2`. The comment explains the offset, since scenes 0 and 1 are the main menu and level selection, but the name `temp` hides that the +2 is applied to a level index. I will rename it `levelIndex` in all three uses: the comparison, `PlayerPrefs.SetInt("level", ...)`, and `Application.LoadLevel`. The logic, the offset, the `Loading` activation and the debug log stay as they are.

The same cleanup applies elsewhere. In `Applytorque`, the float becomes `torque`. The loop variable there is also named `wheel`, which collides with the `wheel` field it iterates over, so I will rename it `wheelCollider`. In `MainMenuScene`, the instantiated copy becomes `menu`. This is a pure rename, so there is nothing new to test. A quick check is enough: the project should still compile, level selection should still load the right scene, and the car should still get motor torque.